When a remittance response is saved again from the response window, whether as a draft that gets re-saved or as a sent response together with its journal row, only its patient link reaches the message central. Everything else the user wrote or changed is lost: the message body, date, status, direction, sender and receiver names and organizations, record and routing type. The stored response should match what the window holds. Its separately managed response status and the sender's ids should stay as they were.

Right now UpdateRemittanceResponse only runs an UPDATE that sets Customer_ID on MessageCentral for the matching MessageGUID. That is enough for the message centre's own use, where a response opened from the list is tied to the patient found for it. The response window now stores drafts and sent responses through the same method, though, so every other column keeps its first-insert value. I want the UPDATE to write the message columns: RefToParentGUID, RefToConversationGUID, XmlMessage, MessageBase64, MessageDate, MessageType, MessageStatus, MessageDirection, the receiver and sender names and top organizations, Record_ID, Customer_ID and MessageRoutingType. Writing Customer_ID together with the rest keeps the message centre's case working.

I am deliberately leaving out RemittanceResponseStatus, because it has setters of its own and a response built from a message starts UNREAD, so overwriting it here would reset it. I am also leaving out Business_ID, Employee_ID, User_ID and Enterprise_ID, which are written when the row is created. Rather than building a second parameter list, I reuse ResponseParameters from CreateRemittanceResponse. That makes the WHERE clause use @guid, and the nulls and enum strings are handled exactly as on insert. The list probably carries more parameters than this UPDATE references, and that needs a check so that SQL Server accepts the unused ones. A test should re-save a response with changed fields and confirm those columns change while RemittanceResponseStatus and the ids do not.